The tempo map sanitizing code probably fails to build: it copies each point and then assigns the control fields on the copy, which does not work if those properties are init-only. I want it to compile again while keeping the same clamping. Out-of-range or non-finite control positions fall back to 1/3 and 2/3, and invalid control BPMs become null. The caller's points must never be changed.

Right now the projection in TempoMapModel copies each point with an empty `with { }` and then assigns Control1X, Control2X, Control1Bpm and Control2Bpm on the copy. TempoMapPoint is probably a record whose properties are init-only, so those later assignments are probably what breaks the build. I could make the properties settable, but that would weaken the record's immutability, and the comment about never mutating the caller's points depends on that. So I am moving all four values into the `with` initializer itself. The copy is then built in one expression and the comment stays true.

The rules themselves do not change. A control X is kept only if it is finite and within 0 to 1 inclusive; otherwise it becomes 1.0/3 or 2.0/3. A control BPM is kept only if it is present, finite and within 20 to 999 inclusive; otherwise it becomes null. The locals c1 and c2 still need to be declared before the initializer. Dedup by Id and then by Beat, the ordering by Beat and Take(MaxPoints) stay as they are. A test should feed in NaN, infinities, the boundary values 0, 1, 20 and 999, nulls and out-of-range values, and check the results. It should also confirm that the input point instances are left unchanged.